The two helpers that walk a class's extension-class tree still call the old parameterless `GetExtensionClasses()` and expect an `IClassCollection`. That API is changing to take class flags and return a generic core-object list. These call sites need to move to the new signature so the configuration-inheritance checks keep working.

`CheckApplicableExtensionClasses` and the ID-gathering routine both get a class's extension classes by calling `baseClass.GetExtensionClasses()`. They hold the result as an `IClassCollection` and iterate it as `IClass`. In both, each extension class's `Flags` is tested against `ClassFlags.ExtendedClassesInheritConfiguration`. The ID routine recurses only into classes that inherit, so a class that does not inherit cuts off its whole subtree. The accessor is moving to a form that takes a `ClassFlags` filter and returns `ICoreObjectList<IClass>`, so these calls no longer fit.

I'll pass `ClassFlags.NoFlags`, on the assumption that it means "no filtering" and returns the same set as before. The inheritance test must stay in the loop, not be pushed into the filter argument, because the ID routine still has to see classes that don't inherit. I still need to confirm in the new implementation that `NoFlags` really returns every extension class. Other callers of `GetExtensionClasses` probably need the same update. A test should pin down that a non-inheriting extension class still makes `CheckApplicableExtensionClasses` return true, and that its subtree is left out of the ID list.